The channel list component uses placeholder local names throughout, such as num, num2 and num3, for the row height, the first row index and the visible row count. The same goes for the row height in OnScroll and RefreshList. Anyone reading the scroll setup has to work out from the arithmetic what each value means. Related popup and quest classes have the same problem. The locals should have names that say what they hold, so the list sizing and scroll logging can be read and maintained without guesswork. Behaviour, values and log output must stay exactly as they are.

In the setup method, the list sets the scroll content length from three locals. num is 86f, the height of one row. num2 is 0, the index of the first row. num3 is Math.Min(countPerPage, 6), and the existing comment notes it is always 4 in practice. The content length becomes num times num3, so 344. headIndex takes num2, tailIndex takes num2 + num3 - 1, and maxTailIndex copies tailIndex. OnScroll and RefreshList each declare their own num = 86f. They use it only to print a "height = " field in a Debug.Log line. The logic is fine. The names are the problem, because they force a reader to rederive what each value means from how it is used.

I will rename each local for its role: rowHeight for the 86f value, firstIndex for the starting index, and visibleCount for the capped row count. rowHeight appears in three separate methods, and I will rename it in each one so the name means the same thing everywhere in the class. I am considering a single class-level constant for the shared 86f. That would add a member and go beyond a pure rename, so I will keep it as three locals for now and can raise the constant separately. The "height = " label inside the log strings stays unchanged. Only the variable that feeds it changes, so the logged text is byte-for-byte identical. The existing comments about 4 rows, 344 and head 0 / tail 3 still read correctly with the new names.

There are few edge cases, because no expression changes. The Math.Min cap of 6, the float cast, and the tail index arithmetic must stay exactly as written. I also have to make sure no new name collides with a field. headIndex, tailIndex, maxTailIndex and countPerPage are already fields, and none of them matches rowHeight, firstIndex or visibleCount. The same cleanup runs across sibling classes, such as renaming flag to found and the jsonnode and value variables to root and procStat, so that the naming is consistent across the lobby UI code.

This needs no new test. The check is that the project compiles and that the outcome is unchanged. With countPerPage at 4, ContentLength should still come out as 344, headIndex as 0 and tailIndex as 3. The OnScroll and RefreshList log output should be unchanged.